Local variable names in the order and contractor code are unclear or misleading. There is a generic `num`, an odd `datalogcJsonErr` for a validation error, and `num` again for a parsed decimal. Rename them so each name says what it holds, with no change in behaviour, so the code is easier to read and maintain.

In the method that fetches numbering data, the result of type DaneNumeracji is held in a local called `num`. Its `format` and `okresNumeracji` fields are passed by ref to JL_PobierzFormatNumeracji_Server next to `numAuto` and `numNiezalezny`, which are also "num" prefixed but mean something else. That makes `num` easy to confuse with them. I'll call it `daneNumeracji` after its type and keep the two byte? locals as they are. The same cleanup belongs elsewhere too. The ToDecimal extension returns a parsed value named `num`, so that becomes `wartosc`. The loops over `Bledy` name each ITypedDataErrorInfo `datalogcJsonErr`, which is unclear and has nothing to do with JSON, so those become `bled`.

These are pure renames of locals and loop variables. I need to check that no new name clashes with another identifier in the same scope, and that every use inside each loop is updated. No behaviour changes, so existing tests should pass as they are. A build is enough to confirm it.